An arcade match inherits whatever goal limit the last game left behind. After a tournament at table 3, for example, it plays to 7 goals instead of 5. Arcade matches should always play to 5 goals and show "5 Goals" on the target label, whatever was played before.

When a table is chosen, CategorySelector saves the game setup. In tournament mode it also builds and saves a new tournament setup. In the arcade branch nothing touches GameGlobals.goalsLimit, so the global keeps whatever value the previous mode set. A tournament at table 3 probably leaves it at 7, and the next arcade match then runs to that target. The fix is to set the limit to 5 in the non-tournament branch of the selector, right where the setup is chosen. Deriving it from the game setup would tie it to saved data that may not hold it. The class summary should also note that an arcade match plays to 5 goals. Whether other paths into a match also need resetting still needs a look.

The arcade test should reproduce the leak. It sets GameGlobals.goalsLimit to 7 before choosing btnArcade_1_3, then asserts that the match scene's targetLabel reads "5 Goals". The existing five-goal win flow should still pay out as before.